When I select an area and open the contour dialog, the layer list offers every raster whose legend text contains "Crop", so a loaded raster such as "Crop2024.tif" appears beside the real crop. Cancelling leaves the temporary crop file on disk and on the map. Finishing can delete the wrong raster. Only the selection's crop should be offered, and only that crop should ever be removed.

Today, when a selection exists, the contour handler adds the cropped raster with map1.Layers.Add and then builds fc.Layers from every raster layer whose LegendText contains "Crop". Cleanup runs only after contours are computed, and it also finds its target with FirstOrDefault on "Crop". That gives three faults. A user raster whose name holds "Crop" is offered in the dialog. Cancelling returns before cleanup, so the crop file and layer stay behind. At cleanup, FirstOrDefault may pick the user's own raster and call File.Delete on it. The root cause is that the crop is found again by its name instead of being kept.

I will keep the IMapRasterLayer that Layers.Add returns in a cropLayer field. I will pass only that layer to the dialog. Cleanup will move to just after ShowDialog, guarded by addedRow != 0, so it runs on both Cancel and OK. The delete stays best effort. One check remains: nothing after the dialog can still need the crop raster on the map. The test should rename dem.tif to a name containing "Crop" and then cover two cases. After a cancelled selection, the crop file (probably Crop2024_Crop.tif) is gone. After a second selection, the combo shows exactly one item, and the user's raster still exists once contours are imported.